The validation routine that builds the remark text for an archive record joins its error messages in a convoluted way. Each message, such as "全宗名称不可为空！" or "终止时间不能小于起始时间！", is an interpolated string whose only placeholder holds a literal "\r\n". This is harder to read, it is repeated for every check, and it invites copy-paste mistakes as more checks are added. The messages should be written as ordinary string literals that end in a line break. The resulting remark text must stay exactly the same, character for character.

The method starts `strRemark` as an empty string. It appends one message for each required field that is empty: FondsName, FondsNo, DosCatalogNo, DosNo, DosName, StartTime, TermTime and DosStatus. When `yeardictionary` is not null, it also appends the date messages. These cover an invalid start or end time, where `startTime` or `TermTime` is set but `field1` or `field2` is empty. They also cover an end time earlier than the start time, unless `field2` begins with "0000". Every append uses the form `$"...{"\r\n"}"`. That is an interpolated string with a single hole, and the hole contains a plain string literal holding CR LF. The interpolation adds nothing. It only makes each line noisier than it needs to be.

I plan to turn each one into a regular literal with `\r\n` written inline. The escape sequence produces the same two characters, so the text of every message and its terminator is unchanged. I also considered switching to `Environment.NewLine` or a `StringBuilder`. I'm rejecting both. `Environment.NewLine` can differ by platform, and whatever reads this remark may split on or display CR LF specifically. A builder would be a larger restructuring than this cleanup calls for. None of the conditions change: not the `string.Compare` check, not the `Substring(0, 4)` guard, and not the mix of `startTime` and `StartTime` between checks. The order of messages stays as it is too.

There is no edge case in behaviour, because the output is identical. Callers probably parse or show the remark, and they need no change. A test should build a record with every required field empty and assert the exact concatenated string, with CR LF after each message. A second test should set up a reversed date range with a non-"0000" `field2` and assert that the final message is "终止时间不能小于起始时间！\r\n".